In the BAV print path, the BiPRO-variant branch for the offer page ("Angebotsseite") still uses the enum member names ST_0 and Angebotsseite. Those names no longer match the current enums, Allgemein and Angebot. The code needs to use the current names so the branch builds and still selects the offer page as before.

Inside the else branch marked "ArtID = 0: Bipro-Varianten", the code checks whether the first document request's ArtID[0] equals BT_ST_DokumentartID.ST_0. It then checks whether DokumentID[0] equals BT_Enumerationen.SeitenID.Angebotsseite.ToString(). If both hold, it sets m_elmevexDateiName to "BT_Leben_A.elmevex" and starts the ordered tariff checks. The enum members appear to have been renamed, probably to Allgemein and Angebot, so the old names need updating here.

I only swap the member names and keep the branch logic the same. The DokumentID comparison uses ToString(), so it matches on the member's name, not its value. That means the strings in incoming DokumentID values have to say "Angebot" now instead of "Angebotsseite". Whoever fills DokumentID, and any stored data, still needs checking. A test should confirm that a request with ArtID Allgemein and DokumentID "Angebot" reaches BT_Leben_A.elmevex.